In the team window, tapping the chat button again opens a second chat window even when one is already open. Also, when a friend's login notification arrives for someone already listed, a duplicate entry appears in the friend list. Both should show only once.

OnClickChat calls WindowManager.CreateWindow for WinChat on every click, without checking whether one already exists. Repeated clicks therefore stack several chat windows. The cheapest fix is to look under WindowManager.Container for an existing WinChat component with GetComponentInChildren and create one only when none is found. I could instead close and reopen the window or bring it to the front. Skipping creation keeps today's behaviour for the first click. One point still needs checking: GetComponentInChildren skips inactive objects by default, so a hidden WinChat would not block a new one.

In the friend-change handler, the CHANGF_TYPE_LOGIN branch clones friendItemClone and calls AddFriendItem unconditionally. A login event for a friend who is already in friendList, such as a repeated or reconnect notification, therefore adds a second row. Checking friendList.ContainsKey(rr.friendinfo.userid) in that branch's condition stops this. A test should fire two login events for the same userid and expect one item.